If the saved graph configuration names a channel that the dialog's channel list does not include, e.g. "ninguno", that combo opens with no selection. Changing any other combo then fails. Picking a channel for one position should work, and should keep the saved names of the combos left untouched.

The single handler comboBoxCAMBIO_SelectedIndexChanged serves all eighteen combos. Once primeracarga is false, it rewrites every canal field of Configdatosgrafico by indexing lista with each combo's SelectedIndex. When a saved name such as canalMIDER2 = "ninguno" is not in the list, that combo probably ends up with SelectedIndex -1. Then lista[-1] throws, so changing comboBoxUPIZQ2 breaks on the unrelated MIDER2 line. I could rewrite the handler to touch only the sender, but it deliberately refreshes all sets from the current selections. So I keep that behaviour and only skip a combo whose SelectedIndex is below zero. Its field keeps the saved name rather than being blanked or replaced with a default. I'll update the summary comment to say so.

The test saves a config with canalMIDER2 set to "ninguno" and opens ConfigGrafico2 through its menu item. It selects "rpm" in comboBoxUPIZQ2 using the index in GListaCanalesImprimiblesSplit and presses botonAceptar. It asserts that canalUPIZQ2 is "rpm" and canalMIDER2 is still "ninguno". Afterwards it restores the original settings.